Today the items that GetMultipleData returns for a multiple-value item point straight at the native children of that item. They share its lifetime, and a caller has no clear way to own them or free them. Callers need independent items they can read and then hand back through ClrMSF_Profile_ElemInfo.ReleaseItemArray. Releasing must leave the wrappers null and must not touch the stored profile data, so a second call still returns the original values.

At present GetMultipleData walks ProfileDatabase.GetChildren on the native item and wraps each child pointer as is. Every returned ClrMSF_Profile_ItemInfo is therefore an alias into the database. If a caller released them, it would free data the profile still owns. If it does nothing, the list has no defined ownership. I want each value copied with ProfileDatabase.CopyItem, so the list owns its items. A static ReleaseItemArray on ClrMSF_Profile_ElemInfo then calls ProfileDatabase.ReleaseItem on each item and nulls the wrapper, so a stale wrapper reads as null instead of dangling. I prefer copying over handing out borrowed pointers with a "don't free" rule, because borrowed pointers would leave callers guessing about lifetime. A bracketed item's values come through the same path, so GetBracketsData can simply forward to GetMultipleData.

The test builds an item with two values, "Auto" and "Manual", and checks that GetMultipleData yields both strings in order. After ReleaseItemArray it checks that values[0].IsNull() is true. It then clears the list, fetches again and checks that the raw data still reads "Auto", which proves the release freed only the copies. CopyItem and ReleaseItem in the native layer still need a look.